Email account records currently put the APIKey into their JSON output, just like every other field, so any response that carries an account also exposes its key. The key should still be accepted when a client sends it in, but it should never be written back out.

Right now the interface that declares APIKey says outright that the key is stored as a plain string and shipped with the record like every other field. So serializing an email account DTO, whether the short or the common form, probably writes the key into the payload. I can't just ignore the property entirely. Clients still have to post the key when they create or update an account, so reading it from JSON has to keep working. What I want is a write-only behaviour: the key deserializes in but is skipped on output. I'll also reword the interface's doc comment so it says the records never write the key to JSON.

The test in TransferShapeTests has to pin down both directions. Serializing an EmailAddressCommonShortDto whose APIKey is "secret" must produce JSON with no "secret" in it. Deserializing {"APIKey":"secret"} into an EmailAddressCommonDto must still yield "secret". These DTOs live in the CommunicationManagement entities namespace, so the test file needs that using.